The flag that controls whether the per-grade monthly enrollment totals array gets set up has the cryptic name `b1t`. Anyone reading the school loop has to work out what it means. It should have a descriptive name so the initialization logic is clear at a glance, with no change in behavior.

`b1t` is a boolean declared just before the loop over `schools`. At the top of each iteration it is set to true. After the grade-level query fills `myDataSet4_GradeUniq`, it guards the block that allocates `Ens_Grade_Totals`, sized to the row count, and zeroes each entry's `total` values. It is then set to false. The name says nothing about this, so I am renaming it to `isFirstTime`, which describes the "first pass" intent the guard expresses. I considered a name tied to the array, but `isFirstTime` reads naturally in the `if` and the assignments.

This is a pure rename. All four uses are the declaration, the reset in the loop, the condition, and the clear. They all sit inside this method, so nothing elsewhere needs to change. Because the flag is reset to true on every school, the guarded block currently runs for each school, not just once. That odd reset deserves its own review, but I am not changing it here. A test only needs to confirm that the totals come out the same as before.